The paragraph-mark class is misspelled as "PargraphMark" in both the IxbeRa.CliperService and CliperService.CliperService namespaces. That typo spreads into every reference, comment and search. Correct the class name everywhere it is used so the code reads properly and is easy to find, with no change in behaviour.

In this file, GetParMarkInf builds a list of PargraphMark objects, one per paragraph, from each paragraph's index and its range start and end. AddOrModify takes a PargraphMark. The misspelling is the class name itself, so I am renaming the class and its constructor, and then every caller has to follow or the build breaks. That means this file, the other CliperService GetParMarkInf/AddOrModify, the MarkService construction site, and the comments in the MarkType enum and in GetPattByMarkType that mention the type. The class also exists in two namespaces, so both definitions get renamed.

I am only renaming the type. Members such as pPargraphIndex, pargraphIndex and the gPargraphIndex parameter, and locals like aPargraphMarkList, keep their spellings. Renaming those would touch far more code, and pMarDNA's output format, which regex patterns match, must not change. Anything outside the solution that refers to the old name by reflection or serialization still needs a look. Behaviour stays the same, so the existing output tests are enough; a compile of the whole solution confirms that no reference was missed.